The print entry point for the FK program uses local names that are hard to follow: a cryptic abbreviation for the FK program handle, a leftover name for the application context, and a name for the print outcome that suggests verification. Readers have to decode them before they can follow the login, print and logout flow. Give these locals clear English names. Observable behaviour and the output format must stay exactly as they are.

Today the method sets UTF-8 console output and reads WydrykParams from the options file. It builds a ContextApp with the requested ProgramFkTyp, logs in through LoginFkCore.SimpleLogin, and calls PrintPrac on the result of WydrukInit.InitWydruk. It then writes "OK|" or "ERR|" followed by the message. The finally block calls Wyloguj on the handle if login produced one. The names pFK, MApp and printWeryfy make this harder to read than it needs to be. printWeryfy in particular suggests a verification step, but it only holds the print outcome.

I'm choosing plain descriptive names: programFk, context and printResult. I considered deeper cleanup, such as extracting the login and logout pair or changing how the context is built. I'm not doing that, because this is meant as a pure readability pass, like the loggedIn spelling fix elsewhere. programFk has to be renamed both where it is declared before the try and where the finally block uses it. Otherwise the null-conditional logout breaks, and that logout must keep running after a failed print. All references are local, so nothing outside the method should need to change. A test should confirm that the console line is unchanged for both success and failure, and that logout still happens when printing throws.